When the Create List Item event wizard applies its settings to the activity, the field values saved earlier can be lost. If building the list of filled-in fields fails, for example because a date-only field holds text that cannot be read as a date or a field lacks its datatype or id, the failure is treated as "no fields have values". Applying without any fetched field list also misbehaves. In both cases the user should see the error, and the values already stored on the activity should stay as they were, not be silently wiped.

The method that builds the Fields element loops over docSPFieldsXML, reads each field's datatype and id, and for date-only literals runs DateTime.Parse. Any exception, whether a NullReferenceException from a missing attribute or a parse failure, lands in one catch. That catch shows a message if the window is still open and returns null. Null is also the normal answer when no field has a value. So the apply path cannot tell "nothing filled in" from "something broke", and it probably goes on to replace the stored Fields under MetaDataDetail with an empty result. The stored values are lost.

The apply call passes RemoveFormatNode as true, so I can use that to split the behaviour. When RemoveFormatNode is true, the catch rethrows, so the caller gets the exception rather than a null. When it is false, for example on a preview-style call, the old show-message-and-return-null path stays. I prefer this to a new return value or an out flag. The flag already marks the apply case, and letting the exception travel up keeps its message intact. I still need to look at the caller: it must catch and report the error before the stored Fields are touched. Otherwise the rethrow would just trade lost data for an unhandled error. The method's summary and the two inline comments that promise "returns null" on exceptions also need rewording to match.

The second case is apply with docSPFieldsXML still null, because the fields were never fetched and generateControls did not succeed. Then there are no current values to compare against. After writing activity.WizardEventXml I return early, before re-parsing it into docEventWizardInfo and looking up the old Fields node. The write still happens, so the other wizard settings are saved and the stored field values stay untouched.

Tests should cover three things. Applying with a date-only field holding unparsable text should raise to the caller and leave the stored Fields unchanged. Applying with a field missing its datatype attribute should do the same. Applying with docSPFieldsXML null should save WizardEventXml and keep the previous Fields. A non-apply call with a bad date should still return null and show the message.